In the lobby gift test, the check that the remaining gift cards match the controller's gift data is hard to read. It spells out fully qualified static LINQ calls that sprawl across two dense lines. The check should read naturally at a glance and keep asserting the same thing, so future maintainers can follow it quickly.

After the expired gift is removed and the badge shows "4", the test compares two sequences. One is the tranId of each GiftCard(Clone) under GiftList/Content, read through GiftDetailViewController.CurrentGiftData. The other is the tranId of each entry in LobbyGiftController.giftDataList. Both projections are written as System.Linq.Enumerable.Select(source, selector), which hides the intent behind namespace noise. Behaviour is fine; readability is the only problem.

I'll add a using System.Linq directive at the top and rewrite both sides as extension-method Select calls on Engine.FindAll(...) and giftDataList. This probably relies on FindAll returning something enumerable and giftDataList being an IEnumerable, which the existing static calls already require, so the extension calls resolve the same way. The argument order, ordering and Assert.Equal semantics stay the same, so the test still pins down that the surviving cards appear in the same order as the data list. That includes the other Angpao sharing the expired gift's code. I should check that importing System.Linq creates no ambiguous extension methods elsewhere in the file.